When a polyline is clipped to a rectangle, the pieces come out wrong. Inner points appear twice, and after the line leaves the area the next piece starts at the old exit point, not where the line comes back in. Each piece should be a clean run of points from where the line enters to where it leaves.

In the loop over segments, each segment is clipped with `Globals.ClipLine2D`. For every visible segment the loop adds both P and Q to `clippedVector`. A polyline's segments share endpoints, so each inner vertex is added twice. When `ClipCodes.Second` is set, Q is added, the piece is pushed to `clippedList` and a new vector is started. But the following visibility check then adds that same exit point Q to the fresh piece. The next piece therefore begins at the point where the line left, not where it re-enters.

I want to keep the single pass. P should be added only when the current piece is empty, which covers the first visible point and any re-entry point. Q should go either to the piece being closed or, in an `else` branch, to the ongoing piece, never to both. A segment that is not visible adds nothing, so an empty piece stays empty until the line re-enters. The rule that a trailing piece needs at least two points stays as it is.

A test should clip (2,2),(20,2),(20,6),(6,6),(4,8) to (0,0,10,10). It should check that this gives two pieces. The first piece has 2 points. The second has 3 points and starts at the re-entry point (10,6).